For RVG_TROPHY_3 devices, when no data folder can be found or created, the device still gets an empty -P parameter and the operation reports success. It should instead report failure and leave the existing -P value as it is, so callers can tell something went wrong.

Right now, in the RVG_TROPHY_3 branch, SearchTrophy3DataFolder is called and its boolean result is thrown away. Then tFolder goes to UpdateParameter("-P", ...) and the method returns true no matter what. When the search fails, tFolder is probably still empty, so the device's -P gets wiped and the caller thinks everything worked. The fix is to check the search result and return false before touching -P. That way the earlier parameter value survives. I'm keeping it as an early return and not substituting a default folder, because inventing a path would hide the failure just as the current code does. The comment describing the old behaviour has to be rewritten as well.

The other IoFunc class has the same branch with the same flaw, so it needs the same guard. Callers of this method should also be checked, since they can now get false in a case that used to return true, and they may need to handle it. A test should use a DataPath where no folder can be found or created and assert two things: the method returns false, and -P still holds its prior value. A second test should cover the success path and confirm that -P is set to the found folder and the method returns true.